The sample program's session listing loop prints each session on one very long line that exceeds the line width the rest of the codebase is being reformatted to fit. It should be wrapped for readability, with the printed output unchanged.

Right now the foreach over GetSessionsAsync has a single-statement body: one Console.WriteLine with an interpolated string showing DisplayName, FolderName, and StartUrl, falling back to "none" when StartUrl is null. That line is much longer than its neighbours. The tests are getting the same treatment, with long assertions and object initializers split across lines, so this sample should match.

I'll give the loop body braces and break the call after the opening parenthesis, putting the interpolated string on its own indented line. I'm not splitting the string itself. Concatenating pieces or nesting interpolations could change spacing or the null fallback, and keeping the literal whole guarantees identical output. Adding braces also protects against a later statement slipping outside the loop by accident. This is purely a layout change, so no test needs to change. If anything checks the console output, it should still see the same text for every session.